The motor calculation code no longer builds against the updated motor domain-model enums. It still uses old member names for the current calculation method and the cooling method. It needs to use the current members so that two behaviours keep working: deciding when to recalculate current, and using coolant temperature for liquid-cooled motors.

Two decisions in this calculator depend on enum values. The first is whether current must be recalculated: that happens unless the motor's CurrentCalculationMethod is the load-based/map method and the max-utilization check returns Warning. The second is that for liquid-cooled (heatsink/FfC) motors the ambient temperature is replaced by the CoolantTemperature. The enums in the shared domain model have probably been reworked, and other callers are moving to the new names at the same time (SignalType.Ttl, CoolingMethod.SelfVentilated). I plan to point these checks at CurrentCalculationMethod.CurrentMap and CoolingMethod.WaterCooling.

I prefer updating the references over adding alias members to the enums, because that keeps one name per value across the code base. I still need to check the enum definitions to confirm that CurrentMap really means the old load-based method and WaterCooling the old liquid cooling, rather than only being close in name. Tests should pin down three cases. A water-cooled motor must use coolant temperature. A non-CurrentMap method must always recalculate. CurrentMap together with a Warning must skip recalculation.